The test harness launches helper processes from inconsistent working directories: the stub server runs from the repository root, while mono and the device script run from the test folder. Every spawned process should run from the same test folder, and the server should still find its script and sample data.

Today Start picks a working directory per process. If the program is "mono" or the arguments contain "device.py", it uses Folder; otherwise it uses Root. StartServer depends on the Root case, because it passes the relative paths "stubs/server.py" and "stubs/sample", which only resolve from the root. That special-casing is fragile: any new launcher has to be added to the condition, and the server ends up in a different directory from the rest, so anything it writes or reads relative to its cwd lands somewhere else.

I'll set WorkingDirectory to Folder unconditionally and give the server absolute paths by joining Root with "stubs/server.py" and with "stubs/sample" using Path.Combine. That keeps the server's files resolvable without moving the process back to Root. I should check whether the server writes anything relative to its cwd that other code expects at Root. If Root can contain spaces, the unquoted argument string would break, so that is worth a look. A test should start the server and confirm it comes up and serves the sample data.